The Initialize-* model cmdlets, starting with Initialize-VcenterNamespaceManagementClustersVpcNetworkInfo, declare their verb from a PowerShell verb group that has no Initialize entry. They should declare it from the correct standard verb group so the module builds and loads, keeping every cmdlet name unchanged.

The `Cmdlet` attribute on `InitializeVcenterNamespaceManagementClustersVpcNetworkInfo` takes its verb from `VerbsCommon.Initialize`. In the PowerShell SDK, Initialize belongs to `VerbsData`, not `VerbsCommon`, so this reference does not resolve. The fix is to use `VerbsData.Initialize`. I could write the literal string "Initialize" instead, but the codebase uses the verb constants everywhere, and a constant keeps the approved-verb link checked at compile time. `VerbsData.Initialize` holds "Initialize", so the exported name stays Initialize-VcenterNamespaceManagementClustersVpcNetworkInfo. The noun, `ConfirmImpact.None` and the `OutputType` stay as they are.

Other Initialize cmdlets in this namespace use the same pattern, including the EsxHosts, ContentTypeOvf and Vcha builders. They need the same one-word fix, and I should search the project for any other `VerbsCommon.Initialize`. Where a cmdlet carries an `Alias` attribute, such as Initialize-VapiStdDynamicID, the alias is untouched. A test should confirm the module builds and imports, that Get-Command resolves each Initialize-* name with the verb Initialize, and that the aliases still resolve.